The title screen's login bonus popup has no placeholder registered. When it is requested, its card label, day label and OK/Present buttons do not exist, so the daily bonus screen cannot show or be dismissed. It should build like the other title UI pieces so players can get past it.

This file registers placeholder builders by path with Placeholders.Register. Each builder creates the root component and the named child widgets, then wires buttons to handler names on the root. The title entries already cover the main panel buttons such as btn_NewGame and btn_ConvStart. "Title/TUI_LoginBonus" has no entry, so that prefab probably comes up empty or missing when the title flow opens it. I'll register it with a lambda and not the string-only overload used for "Scene/InfoBar", because the buttons need click targets. Build creates the TUILoginBonus root plus the two UILabels, "Card/Label_Card" and "Bonus/Label_Day". Button then adds "Bonus/Button_OK" routed to "Btn_OK" and "Bonus/Button_Present" routed to "Btn_Present".

Those handler names have to match the methods on TUILoginBonus exactly, and that still needs a check. A test should request the path, then confirm the labels are UILabels at the expected child paths and that clicking each button reaches its handler.